A player who signs in through the platform login on the Android side never gets into the game. The login message carrying their uid reaches the UI, but it only writes a debug log, so nothing connects to the game server. The server's own events also never reach the UI: connect, authentication, character list, character creation, entering the game, character load, disconnect and session end. Closing the login should also return the player to the login screen.

The wanted outcome is that a platform login runs through to the game screen with the player's character. If the connection fails, the player should be told there is no network. If the connection drops while they are in the game, they should be offered a reconnect that logs them in again.

At present, `uiToui` in `UIMsgReceive` has no case for `InterMsg.UI.UI_RECIEVE_LOGIN` or `UI_GUANBI_DENGLU`. Both fall through to the default branch, which only logs the message type. On the server side, `InterClient` raises its `InterClientEvent` actions on its own thread. I am having `GameMsgReceive` listen to those actions, queue each one as a `Msgparam` with a numeric type under a lock, and drain the queue in `Update` on the main thread. The drained messages need a receiver in the UI, so I am adding a `gameToui` that switches on those types. Handling them there, rather than subscribing UI code to the events directly, keeps every scene and GameObject change on the main thread.

The flow runs like this. The login message stores the uid on `_LoginController` and calls `EnterGame`. A connect result of 0 means connected, so I authenticate with that uid; any other value shows the no-network tips. A disconnect shows the reconnect tips when `DisplayMap.mTarget` exists, meaning the player is in the game, and the no-network tips otherwise. Authentication and enter-game count as success only at 100. A character list marks `mIsListed` and calls `EnterGame` again, so `EnterGame` probably waits for both the uid and the list. Creating a character lists again. A successful enter-game closes the login panels, hides the background, and shows the game container, little map and game panel. Character load builds the `MainPlayer` named after the main character and records the server id. A closed session goes to the `SessionClosed` coroutine. Handling a message may clear the queue, which is why `Update` takes one message at a time inside the lock.

Tests should check four things, with stderr staying empty in each. First, the uid from `U3D_TryLogin` reaches `_LoginController.mUid`. Second, a platform login ends with `DisplayMap.mTarget` set, the character named from the uid, and `GameCon` active. Third, login data missing a key makes no connection. Fourth, restarting the server mid-game produces a new `MainPlayer` through the reconnect path, with `mBackState` equal to `BACK_STATE_CONNECTAGAIN`.